The Halloween quit-level prompt is a line-for-line copy of the beach party (summer) quit-level prompt. It has its own quitLevelFail flag, its own keep-playing and close handling, and its own escape-key handling. Only the panel manager call that hides it differs. Any fix to one prompt's behaviour has to be made twice, and the two can drift apart. The Halloween prompt should be the same panel as the summer one, with only the hiding that belongs to its own prefab.

Today HalloweenPromptQuitLevel and SummerPromptQuitLevel each do the same three things. KeepPlaying returns early while the panel is showing or hiding, hides the panel, and shows the add-five box after a failed level. OnClose calls OnAddFiveLevelHide on a failed level and ComfirmQuitGame otherwise, then hides the panel. CanEscape routes to OnClose. The only real difference is whether HideHalloweenPromptQuitLevel or HideSummerPromptQuitLevel is called. I'll put a protected virtual HidePanel in SummerPromptQuitLevel that calls the summer hide, use it in both places that hide the panel, and make the Halloween class a subclass that only overrides HidePanel. I prefer this to a shared helper, as the sibling gift and award views now use: there the logic is static utilities over a view's fields, while here it is the whole panel flow.

The catch is the flag. quitLevelFail is static on SummerPromptQuitLevel, so both panels now share one value. Callers that set HalloweenPromptQuitLevel.quitLevelFail should still compile through the inherited static, but I should check that every show path sets the flag right before showing. Otherwise a stale value from the other event could leak in. The Halloween prefab's button bindings to KeepPlaying and OnClose also need a look, since those methods now come from the base class. A test should cover four cases for the Halloween panel: keep playing after a fail and after a plain quit, close after a fail, and escape. It should check each calls the Halloween hide entry and the right LevelController path.